The local variable holding the drive's status word in UpdateControlStatus is misspelled "statuswWord". The misspelling makes the status-bit logic harder to read and search for. It should be renamed to a correctly spelled name, and what the method does must not change.

UpdateControlStatus reads pdoClient.StatusWordRx into a local called statuswWord. It then tests bits of it. 0x400 gives ArrivalTarget, and only when ModesOfOperDispRx is 3. 0x800 gives InternalLimit and 0x8 gives Fault. The stray "w" in the name is only a typo, but anyone grepping for statusWord misses this method, and it reads like a mistake next to the property StatusWordRx.

I'm renaming the local to statusWord and updating its three uses. The local is scoped to this one method, so nothing outside it is affected, and a plain rename is all that's needed. I'm not touching the masks, the mode-3 condition, or the assignments to CommandSpeedIsZero and IsMotorRunningDirectionEnable. No new test is needed. Existing behaviour stays the same as long as the build passes and any tests covering the status-word bit mapping still pass.